The CSV import cleanup validates each row's country, city and company by looking up the columns through the named indices Country, City and Company. When a value is unknown or needs normalising, though, it reads from and writes to the hard-coded positions 2, 3 and 4. If those named indices ever differ from 2, 3 and 4, the wrong cell gets blanked or rewritten and a valid value can be lost. Every read and write for these three fields should use the same column the check used.

In this block each field is guarded by a check against the named index: item[Country], item[City] and item[Company]. The work inside each guard uses literal indices instead. The country reset writes to item[2]. The city branch standardises item[3] through MakeStandardCityName, checks it for a comma, derives revisedCity and may blank item[3]. The company branch checks item[4] for a comma, derives revisedCompany and may blank item[4], without a standardising step. So the code assumes Country, City and Company equal 2, 3 and 4. If a column layout or the definitions of those indices ever change, the guard tests one cell while the body changes another. The likely result is that a good value in an unrelated column gets erased while the bad value stays.

The fix is to replace every literal with the matching named index, so the guard, the normalisation and the blanking all touch one cell. Setting the named indices to 2, 3 and 4 would only restate the coupling. I am keeping the behaviour otherwise unchanged: the country comparison still trims only the lookup side, the comma handling still sets updateCity or updateCompany and strips quotes for the lookup, and unknown values are still blanked. I should still check where Country, City and Company are defined, and whether later code that uses updateCity, revisedCity or the company flags also uses literal indices.

A test should use a row whose columns sit at positions other than 2, 3 and 4, if the indices can be configured. It should confirm that an unknown country, city or company blanks only its own cell. It should also confirm that a quoted city containing a comma is looked up without its quotes and that updateCity is set.